When an Evsanor device is selected, the VOUT_TRANSITION_RATE page treats it like a generic part, not like the Acadia/Terminator family it belongs to. Reads decode with the wrong exponent, the exclusion conditions that skip the generic path still let Evsanor through, and the help text and resolution panel are wrong for it. Evsanor should behave on this page exactly as Acadia, AcadiaR1, AcadiaR2, AcadieR0 and TerminatorR0 do, so that users see correct values and guidance. The same alignment is needed on the other command pages.

In this page, the family is checked in four places. Two compound conditions send any device whose Family is not in the Acadia/Terminator/Rocky list down the generic path. A Select Case forces Exponent to -3 for those families, because, per the comment, their LSB exponent reads as -3 instead of zero. A help Select Case gives Acadia and Terminator their own slew-rate text and hides pnlResolution, since only one resolution value exists. Evsanor is missing from all four, so it falls into the generic branches and Case Else. Its readback is then scaled with the wrong exponent, and it gets the generic help and resolution choice.

Evsanor is handled like TerminatorR0 across other command pages, where it is being added to the Acadia/Terminator case lists for IOUT_CAL_OFFSET, the OC warn and fault limits, and VOUT_DROOP. So the simplest fix, and the one that matches the rest of the code, is to add "Evsanor" as a string literal next to TerminatorR0 in each of these four spots. A shared family-group helper would cut the repetition, but it would touch many pages at once and it fits poorly with how each page spells out its own list. In the help case I put it with the Acadia/Terminator group, not the Rocky/LDO group, so that it gets the TON_RISE/TOFF_FALL wording.

The two exclusion conditions have to change together, or the read and write paths will disagree. I also have to keep the existing "AcadieR0" spelling as it is. A test should select an Evsanor device and check three things: a raw transition-rate readback decodes with exponent -3 and matches TerminatorR0 for the same word; the generic branches are skipped; and the help text and hidden resolution panel match TerminatorR0's.